The full-team demo dungeon helper puts six classes into the team, but a fight only has hero slots 0 to 4. The team positions also start at 1, not 0. The helper should build a team that fits the fight: five heroes at positions 0 to 4, with every other class on the bench.

Right now `fullTeamDemoDungeonBuilder` walks every class in `GameModel.Instance.classeList`. Classes with an id below 6 go into `model.team.warriorList` as level-10 warriors at position `classeId + 1`, and the rest go to the bench. That gives six team members at positions 1 to 6. The fight has hero slots 0 to 4, so one hero has no slot, and the positions are shifted by one, which leaves slot 0 empty. Both errors come from the same off-by-one thinking. So I lower the bound to 5 and pass `classeId` as the position, which gives positions 0 to 4.

The bench branch needs no change. It just gets one more class than before. I also need to fix the comment, which still says six. A test should check that the team holds exactly five warriors at positions 0 to 4 and that every other class ends up on the bench. If any other helper or scene code makes the same 1-based position assumption, it probably needs a look too.